Raster pictures placed on a sheet come out stretched. With "use aspect ratio" switched on, a 37×21 logo dropped into a square 10×10 frame should be reshaped to the picture's own proportions, but it does not keep them. Images used in a document also do not travel with it: saving the document should store the picture's actual file bytes, so that reopening it, possibly on another machine, shows the same image. Both matter because drawings with company logos look wrong when distorted and break when moved.

Two things are involved. The first is the 2D image renderable, R2DImage, built from an ImageBackground2D that refers to a library image by name. The second is how an Image is serialized through FileManager. For the aspect ratio, the frame corners LeftTop, RightTop, LeftBottom (and the fourth corner) are given explicitly. Setting UseAspectRatio on the shown renderable should make the frame's width-to-height ratio match the picture's pixel ratio. It probably does not do this now because the renderable has no reliable way to ask the library for an image's pixel size. The library should answer that by name, as GetImageWidth("sheet_logo") does, and the corners should be recomputed from it.

For serialization, an Image is created from a file path. What gets written is probably only the path or name, so a document opened elsewhere finds nothing. The fix I want is for the serialized Image to carry its raw file bytes in Data, and for deserialization to restore them. I could keep only the path and re-read the file on load, but that fails as soon as the file is gone. Embedding the bytes is the only option that makes the per-document image self-contained.

There are edge cases. The library lookup has to work right after AddImage, before any rendering. The aspect fit should keep the frame anchored sensibly rather than collapsing it. A missing image name should leave the frame untouched rather than throw. The bytes must be exactly the file's bytes, not a re-encoded bitmap, so round trips are lossless. Other files need changes, including the image library, Image's serialized members and the R2DImage aspect logic. Exactly how those are written still needs a look.

The tests should pin down two things. The first is that after setting UseAspectRatio, width over height of the frame equals 37/21 to two decimals, and that the library reports a width of 37. The second is that an Image serialized and deserialized through FileManager yields Data equal to File.ReadAllBytes of the source PNG. A small helper writes PNGs of a given size into the temp folder for both tests. The second test calls Program.StartLibrary first so the library exists without opening a form.